The settings for fonts and colours are being reorganised around a new set of usage and status keys. The itemised menu bar still asks for its font and background under the old names, so it no longer follows the theme. It should pick up its menu font and bar background from the reorganised settings, the way the project tree, group boxes and menu headers do.

The styling method here looks up App.FS under Menu/Generic and applies it to UI_Menu through the null-conditional call. It then looks up App.RS under MenuBar/Generic and assigns rsItem.Brush to UI_Menu.Background as a local value. The rest of the UI now keys its lookups on a different vocabulary: ProjTree with Background or Gradient0, MenuBar_Modern_GroupBox, and MenuBar for the header font. So these old pairs need to move. The menu's item font belongs to Submenu/Default, and the bar colour belongs to MenuBar/Background. I keep the same shape instead of adding null guards everywhere. The font step still skips quietly when its entry is missing. The colour lookup still has no guard, so the theme must define MenuBar/Background, or the Brush access probably fails. I update the comment to name the new keys.

The Draverio.View.Mains.ToolBars using looks unused now, so I drop it, and I still need a build to confirm that. A test should check that UI_Menu.Background equals the MenuBar/Background brush. It should also check that calling the method again after a settings change restyles the bar.